Each time the list of unlocked decks or relics is built, the unlocked entries get appended straight onto the master scroll and relic lists, which therefore keep growing with duplicates. The base lists should stay unchanged, and each call should return a fresh list of base items plus unlocked ones.

In UnlockDecksList and UnlockRelicsList I create a new list and then immediately replace it with scrollSOList or relicSOList. From then on, temp points at the same list object as the field. Whatever the loop over stageProgressData.unlockDeckIDs or unlockRelicIDs then adds to temp lands in the field itself. Every call with unlocked IDs piles more unlocked entries onto the base collection. Any other code reading scrollSOList or relicSOList also sees the extra entries.

The smallest fix is to keep the new list and fill it by copying with AddRange, so temp is a separate list holding the same SO references. I could also use new List<T>(source), but keeping the existing structure is clearer. This is a shallow copy, which is fine because the SOs are shared assets and only list membership matters. If both ID lists are empty, the result is still a copy. A test should call each method twice and check that the base list's Count doesn't change and the two results match.